The UI tests for internal protocols only cover the preliminary dispatch list. Nothing exercises cancelling an internal dispatch or linking it to an existing document from the internal protocol list. Both actions open their own window and should leave the dispatch in the right state. A cancelled dispatch should be marked cancelled, keep the typed reason and record the user who did it. A linked dispatch should be marked received and point at the chosen document, with its subject copied onto that document. Under Mono the linking window also fails to paint when it resizes, which blocks this coverage and real use.

Today the test class has a helper, ExecutarPreliminar. It logs in, opens ProtocoloPreliminar.ListarView through the menu for TipoModulo.ProtocoloPreliminar and loads it. It then searches for the dispatch by subject with its row selected, and runs a series of step functions until each returns true. Only the preliminary tests use it. The internal list (ProtocoloInterno.ListarView) drives the same flow in a different form, so there is no way to reach it without duplicating the helper.

I'll make the helper generic instead of copying it. It takes the view type as a type parameter constrained to BaseView, plus the module to open, and becomes ExecutarLista<T>. The existing preliminary tests pass ProtocoloPreliminar.ListarView and TipoModulo.ProtocoloPreliminar, so their behaviour stays the same. The step machinery, the search and the row selection are left alone. Keeping a separate internal-only helper would only drift apart from the preliminary one.

For cancelling, the first step clicks AcoesCancelarToolButton. The next step waits for ProtocoloInterno.CancelarView, fills MotivoTextBox and clicks ConfirmarButton through BeginInvoke. The click leads to a modal confirmation, so calling it directly would block the step loop. Another step answers "Yes". The last step waits until the cancel window is gone and the list grid is empty again, because the list is searched again after closing. Afterwards I read the dispatch in a fresh session and assert three things: status Cancelado, the exact reason text, and that UsuarioRecebimento is the administrator login. The reason gets a unique suffix, so a stale value can't pass.

For linking, I first need an existing document. In its own scope and unit of work I create a DocumentoModel with the dispatch's document type, number 9, year 2024 and a different subject, "Assunto anterior". I rename it and save it through DocumentoService, which is why the Servicos namespace comes in. The steps then click AcoesVincularToolButton and wait for ProtocoloInterno.VincularView. They pick the document type in DocumentoComboBox by matching the Vinculo text to the type's description, type 9 and 2024, click LocalizarButton, confirm through BeginInvoke and answer "Yes". The assertions are status Recebido, the dispatch's Documento.Id equal to the pre-made document, and that document's subject now equal to the dispatch's subject. The different starting subject is what makes that last check mean something.

The linking view changes its own size after the search: it collapses MinimumSize and Size and then sets ParentForm.Size to Size.Empty. On Windows that shrinks the form to fit. Mono passes the empty size on to X, which gets a BadValue, and then the window doesn't paint, so this test couldn't drive the form there. I'll set ParentForm.Size to ParentForm.PreferredSize instead, which goes straight to the content's size the way AutoSize would. It needs a comment saying why, so nobody puts Size.Empty back.

Edge cases to keep in mind are timing and modality. The steps that wait for a window return false until it actually exists, so slow form creation just retries. The final condition checks both that the dialog has closed and that the grid has refreshed, so the database assertions don't race against the save. The combo index lookup would return -1 if the description didn't match, and the test would then fail at the search rather than pass by accident.